On the Start_Users screen, the welcome user name text ends up under GameControl as GameControl/UserNameTextMesh, when it belongs to the welcome module. Separately, the question's answer text ("3#3&9") is visible before it has faded in and stays visible after it has faded out. Screen dumps should show each element under its real parent and only while it is on screen.

In the table of scene objects, the WelcomeModule entry today creates only the Welcome component and no UserNameTextMesh child. The user name mesh therefore gets built somewhere else, and the tests report it as GameControl/UserNameTextMesh. If I add UserNameTextMesh to that entry, it should sit under WelcomeModule. The expectations in UsersTests then need to read WelcomeModule/UserNameTextMesh. I am also relaxing the EditUser assertion so it no longer requires TypeText to be the first line after the screen header, because the set of visible lines around it can change.

For the answer, the existing loop gives each named object a renderer curve on its name plus "FadeIn" and "FadeOut". The answer's clip names don't follow that pattern, so it can't go in the loop. Instead I disable its renderer at start and give LargeAnswerFadeOut a curve that turns the renderer off. I still need to confirm that the answer's fade-in clip turns the renderer back on. Looking up s_named["Answer"] depends on the object being registered; the path setup that now records non-prefab objects in s_named should cover this, but it needs a check. Tests should pin down that the answer is absent before fade-in and after LargeAnswerFadeOut.